The date box control mixes calendars: it displays Persian (Shamsi) year, month and day parts, but assigning a DateTime stores its Gregorian parts, and reading the value back does not reflect what the user typed or set. Changing the month can leave a day that is invalid for that month, and a half-typed entry wipes out the stored parts. Setting and reading the value should round-trip correctly through the Persian calendar.

Today the date-value property's getter hands back _dateValue untouched, and its setter copies value.Year, value.Month and value.Day straight into _year, _month and _day. Those are Gregorian numbers, yet the control treats them as Persian parts when it shows and edits them. Edits made through the Month setter or through typing change only the parts, never _dateValue, so the getter returns a stale date. My fix is to use PersianCalendar both ways. The setter pulls the parts with GetYear, GetMonth and GetDayOfMonth. The getter rebuilds the date with ToDateTime from the current parts and adds _dateValue.TimeOfDay so the time of day survives. I'm choosing this over keeping _dateValue in sync on every edit because the parts are what the user actually changes.

Rebuilding the date means the parts must always be valid, or ToDateTime throws. So when the month changes I clamp _day to monthDays(). I still need to check that monthDays() uses the current _month and _year. In DateBox_TextChanged, int.TryParse writes 0 when parsing fails, which zeroes a part while the user is mid-edit. I'll assign the result only when the parse succeeds. Tests should cover a Gregorian DateTime round-tripping through the property, day 31 being clamped after switching to a 30-day month, and partial text leaving the earlier parts in place.